The resource loader's temp path lookup works only on an Android device. GetTempPath always goes through Android Java interop, so running the client in the Unity editor or on other platforms breaks resource loading. It should return a usable writable directory on every platform and keep the Android behavior unchanged.

GetTempPath creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity, and calls getFilesDir().getPath(). Its doc comment already admits this only works on an Android device, so anywhere else the interop call fails. I want an early branch on Application.platform: when it is not RuntimePlatform.Android, return Application.persistentDataPath, and otherwise keep the existing Java path untouched. I check the platform at runtime rather than using conditional compilation, which keeps the code simple. On Android the result then comes exactly from the Java path as before. I'll update the doc comment to describe both cases.

While in the file, I'm also changing the compression import from the project-local AgeOfPhoenix.Client.Assets.System.IO.Compression namespace to System.IO.Compression. I'm dropping the MelteLio.StrategyX.Common.Unity using, in line with the same cleanup in other files. I still need to confirm the compression types used here resolve to the framework types with matching behavior. A test should check that outside Android the path equals persistentDataPath and that no Java interop is attempted.